When the game boots more than once in a single test process, the second boot finds the previous scene's sound controller still held in its static singleton. The next scene then uses a destroyed controller. Each boot should start as clean as a fresh process, so that sound-related tests don't depend on run order.

ResetStatics already clears DataSource's static fields, the LocalData `_instance`, the XYParameterControler flags and GiftController's view count. It does not touch XYSoundEffectControler's private static `_instance`. That singleton is probably set in Awake and probably kept if it is already non-null. If so, after a reboot the new scene's controller never takes over, and the panels' Awake calls reach the old scene's object. I clear `_instance` by reflection, the same way LocalData is cleared, because the field is non-public and the test helper should not need a change to game code. I also extend the summary to mention the sound controller.

This pairs with the scene setup. There the sound controller gets execution order -100 so it awakes before the panels that use it, and both cameras get a looping bgm AudioSource. A test should boot twice and check that the second scene's panels reach the live controller created in that scene, not the stale one.